Parts of the config-loading code and the chart code use names that say the opposite of, or something other than, what the values hold. That makes the code hard to read and easy to break. In the alarm-limit sections, a high-limit-style name holds the alarm value and a low-limit-style name holds the hysteresis value, even in the low-limit block. The calibration block reuses those same names for temperature and humidity. The helper that checks a humidity array has a name that suggests the reverse of what it reports. Please give these clear, accurate names. Nothing the program does should change.

When the settings file is loaded, each of the high-limit, low-limit and inner-calibration blocks reads the next line and splits it on spaces and then on colons. It strips the brackets and puts the two pieces into locals named highstr and lowstr. In the high-limit block those are the alarm temperature and the hysteresis, which go into Form1.HAlarmTemp and Form1.HHystereticTemp. In the low-limit block the same names feed Form1.LAlarmTemp and Form1.LHystereticTemp, so "highstr" holds Tl. An extra comment exists only to warn the reader about that. In the calibration block the names carry temperature and humidity into InnerTempCalibration and InnerHumCalibration. The parsing is fine. Only the names mislead.

I'll rename the locals in each block after what they carry: alarmstr and hystereticstr in both limit blocks, and tempstr and humistr in the calibration block. Once the names say what the values are, the apologetic comment is no longer needed and can go. I'll keep the comment that describes the " Tl:[-21] Ts:[-20]" line layout. I could instead pull the three copies into one shared parsing helper, but that would change the structure. I want this to stay a pure rename, so each block keeps its own locals. The parsing itself (split characters, indices, bracket stripping, Convert.ToInt32 for the limits and raw strings for calibration) stays exactly as it is.

In the chart code, the helper AllZero has a comment above it saying it decides whether the array contains a non-zero number. The caller removes the humidity series when the result is false, and the comment there says this happens when no humidity value is non-zero. So the name reads backwards. I'll rename it HasNonZero and leave the body and the condition at the call site alone, so the behaviour is the same. AllZero is public, so I still need to search the project for any other callers and update them. A leftover reference would fail to compile, so nothing can miss the rename silently.

A test should pin down that loading a file with high-limit, low-limit and calibration lines still fills the same fields with the same values. In particular, the first bracketed number of each limit line must go to the alarm field and the second to the hysteresis field. It should also check that the humidity series is still removed when every humidity value is zero and kept when any value is non-zero.